When a snooker frame ends level after the last black, the game only clears the black's pocketed flag. The ball is never put back on its spot, so the tie cannot be settled by playing the black. The black should be respotted locally and on the networked opponent, so that the next pot of it wins the frame.

Today, when the scores are level after the final black, the tie branch in Ball_Control_Snooker stops the cue ball, clears allballsin and sets pocketed[21] to false. It never moves Ball 21 back to its spot. The current test checks the flag but not where Ball 21 sits, then only that a later empty shot declares a winner, so it hides this. I'll have that branch call ReposBall on Ball 21, which I expect puts it at its starting spot and resets its flag. I still need to confirm that. The remote tie handler in the networking sync clears pocketed[16], but the black is index 21, so the client's black stays marked as pocketed. I'll fix that index.

The renamed test should pin down three things. After the tie, Ball 21 sits at UINavigation.initposition[21]. After the frame delay it is still player 1 at 7-7 with no winner. Potting the black makes the score 14-7, player 1 wins and rounds read 1-0. The sync test should check that CmdRemoteTie clears pocketed[21].